Several test classes each write their own history rows into the monthly record tables. Each copy checks whether the month's table exists, creates it if needed, and builds its own INSERT. The copies differ only in which columns they fill. I want one shared way to write such a row with any set of columns, so the tests stop repeating this logic.

Today each test writes history rows its own way. HistoricalTests has a private Record taking one column and one decimal, and it always fills ReadMinute as well. Another test class has a Record that inserts KWh_Plus, Demand and KVar. A third inlines the insert in a loop. All three make the table with GlobalCommon.CreateRecordTable when Records.IsTableExists says it is missing. All three then insert MeterID, RecordTick as the tick string, and ReadTime. I'll put a single helper in the shared Db class next to MonthTable and Scalar. It takes the meter, the time, a comma-separated column list and the values in params, and builds @p3 onward from the column count.

ReadMinute stays something the caller names, not something the helper adds. HistoricalTests will write some rows without it, and the tariff-style rows never use it. Column names may carry spaces after the commas. That is fine because the list goes into the SQL as written and is only split to count parameters. Callers must pass as many values as columns. The three call sites switch over, and the existing tests should still pass unchanged.